In MultiClickMgr, the two places that look up the I2Languages object to get its SetLanguage component store the result in a local called `obj`. That name says nothing about what it holds. Give the local a descriptive name in both places so the lookup is easier to read. Behaviour must not change.

Two methods in MultiClickMgr have the same fallback. If `setLanguage` is null, each calls `GameObject.Find("I2Languages")`, checks the result for null, and takes its `SetLanguage` component. The found object sits in a local named `obj`. In a class that deals with language setup, that generic name makes the reader look back at the Find string to learn what it is. I'm renaming it to `i2Languages` in both places, so the name matches the object being found and the two blocks stay identical.

This is only a rename, and it stays local to each block. The lookup, the null check and the assignment to `setLanguage` remain exactly as they are. So does the later code, which uses `setLanguage` even when the find fails. I'll leave the repeated block inline and not pull it into a helper, so the change stays small. No other file refers to these locals, and no new test is needed beyond confirming the project still compiles.